The private path helpers in CheckpointAdmissionStore take a parameter named `t`, which tells a reader nothing about what it holds. Give it a descriptive name so the helpers read clearly next to the doc comment about encoding transaction identities. Behavior must stay exactly the same.

AttemptPath and ActivePath each take a single string `t` and combine AttemptsDirectory or ActiveDirectory with CheckpointFileIdentity.Encode(t). The doc comment above them already says file names come from the encoded transaction identity, never the raw string. The one-letter name hides that, so a reader has to work out from the comment what `t` stands for. Renaming it to transactionId makes each signature say what it takes and matches the wording of the comment.

This is a rename of a parameter local to each expression-bodied member. Both helpers still route through CheckpointFileIdentity.Encode, and the directory each one uses stays as it is. Callers pass the argument by position, probably, so they need no edits. A quick build and a search for named arguments `t:` should confirm that. No new test is needed. The existing tests that resolve attempt and active paths should pass unchanged.